The currency code uses bare numbers to say which slot of the user data holds money and which holds stars. Every LoadUserData lookup and ChangeUserData call passes 1 for money and 2 for star. The meaning of these numbers is not written anywhere near the calls, and it is easy to swap them. Every call site, including the seed purchase and cooltime paths here, should name the currency it touches. The behaviour and the slot values must not change.

In this file, the purchase result handler and the cooltime result handler each write the server's money and star totals with msystem.ChangeUserData(1, …) and ChangeUserData(2, …). The request builder between them reads the current totals with LoadUserData()[1] and LoadUserData()[2]. Nothing here explains that 1 is money and 2 is stars. One of the other files carries a comment just to record that mapping, which shows how fragile it is. The same numbers are repeated across the seed, combine, explore and friend screens.

I'll use the named values GlobalConsts.ItemType_1_ItemNumber.Money and .Star, cast to int. Those are the types ChangeUserData and the LoadUserData indexer take today, so neither signature has to change. I could add a Money/Star helper to msystem, but that would mean redesigning the storage API. Casting an enum at each call site keeps the change mechanical and easy to review. Money must stay 1 and Star must stay 2. I still need to look at the enum to confirm that, because any other value would quietly point at a different slot in the saved data.

Every file that passes 1 or 2 for currency has to change in the same way. That covers EventSeed, Tamhum_List, Tamhum_Gogo, the combine screens and Friend_Edit, plus any others a search for LoadUserData()[ and ChangeUserData( finds. There is no new logic to test. A useful check is a single test asserting that (int)Money == 1 and (int)Star == 2. After that, a seed purchase should still send the same current_money and current_star values and update the top bar as before.